The partial class RaceModeCtrl has casts that do nothing. There is `as GameObject` or `(GameObject)` after Instantiate calls on prefabs, and some values are cast to a type they already have. This makes the code harder to read and adds compiler/IDE noise. The casts should go, and behaviour must stay exactly as it is.

In this file, the intro code instantiates m_club_match_title_prefab, and the program-band setup instantiates m_race_title_prefab at Vector3.zero with Quaternion.identity. Both results are then cast with `as GameObject`. Unity's generic Instantiate returns the same type as its argument. So if these prefab fields are declared as GameObject, which is probably true since GetComponent is called on the result right after, the cast does nothing. I drop the cast in both places. If a field turns out to be typed as Object, removing the cast would stop the code compiling, so I still need to check the declarations.

The other partial files of RaceModeCtrl get the same cleanup. There, m_rs_state.Get() and m_winning_act.Get() are probably already typed enums, and some values such as mGroundType and playerType probably already have their target type. I would not replace the casts with `var` or anything else. A compile with no new warnings, plus the usual intro and result flows still creating their objects, should confirm nothing changed.